Several matrix utilities give wrong results. Saving a matrix to XML and loading it back breaks on machines whose locale uses a comma as the decimal separator, because the numbers clash with the comma column separator in the text. Removing a column from a matrix leaves the last columns of the result as zero. Converting a half-turn rotation (180 degrees) to its axis-angle vector gives a length of π/2 instead of π. All three should be correct, and the XML text should be the same on every machine. A misleading comment about the axis length should also be corrected.

The `ValuesSingle` property writes the matrix row by row. Commas separate columns and a semicolon ends each row. Each value goes through `ToString()` with no culture, and the setter reads them back with plain `double.Parse`. Under a locale such as German, 1.5 is written as "1,5". The setter splits on both ',' and ';', so it gets too many pieces. The count check `Rows * Cols == vals.Length` then fails and the data is quietly dropped. Passing the culture in only one direction would not help. Both the writer and the reader need `CultureInfo.InvariantCulture`, so the text is the same everywhere and never contains a comma inside a number. One edge case: a file saved earlier under a comma-decimal culture cannot be read back correctly, but that data was already broken. I will also fix the comment so it says invariant culture.

The column-removal method builds a result with `Cols - 1` columns and fills only row `rowNum-1`. Its loop stops at `i < this.Cols - 2`, so the last source columns are never copied and stay zero. The loop should cover every source column, `i < this.Cols`. The `numOfFiledToRemove` branch with `offsetFlag` probably skips the removed column and shifts the later ones left, so the result index never goes past `Cols - 2`. That only holds if the index to remove is in range. I need to check what happens when it is not, since the wider loop could then write one column past the end. The comment about stopping at Cols-2 goes away with the old bound.

In the rotation-to-axis-angle conversion, the branch for an angle of 180 degrees picks the axis component through `inAbs /= 3` and stores `Math.PI / 2`. A half-turn has rotation angle π, so the vector's length must be π. The general path makes its stored length equal to theta, so this branch should match it. Only the value changes; the zero vector and the chosen index stay as they are.

The general path also has a comment claiming the axis is already normalized, so the stored length would be theta/(2 sin theta). As I read it, `normalize()` returns a copy and `result` keeps the 2·sin(theta) length. Dividing by 2·sin(theta) therefore gives exactly theta. I will check that behaviour of `normalize()` and then rewrite only the comment; the arithmetic stays. Tests should cover four things. First, a round trip of non-integer values under a comma-decimal culture. Second, removing the first, a middle and the last column, checking every column of the target row. Third, a 180-degree rotation about each principal axis giving a vector of length π. Fourth, a generic rotation giving a vector of length theta.